The skater script is full of bare floating-point numbers standing in for pi and for degree/radian conversion factors, such as 57.295776f, 57.29578f, 0.017453292f and 3.1415927f. A reader has to recognise each one, and two slightly different spellings of the radians-to-degrees factor are mixed across the file. I want every one of these angle conversions in the skater class to say what it means, using Unity's standard math constants. Steering, thrust, whip, hit shove, camera placement and track-position angles must behave as they do now. This is part of a wider cleanup of magic numbers across the game.

Right now the skater class converts between radians and degrees by multiplying by literals. In SetPositionAngle and the position-angle helper that takes a pos argument, every Mathf.Atan and Mathf.Atan2 result is scaled by 57.295776f. In the thrust setup inside the update logic, Do_Whip and Thrust, it is scaled by 57.29578f instead. Going the other way, the code builds rad from 0.017453292f times the angle in the release code, the steering rotation from eulerAngles.y, the camera orbit, and the hit shove. In the start-up code rad is set to 3.1415927f so the initial dir points along negative x.

None of this is wrong, but it is hard to read and easy to get wrong when editing. Two spellings of the same factor also make it look as if they were meant to differ, and they weren't. Unity already provides Mathf.Rad2Deg, Mathf.Deg2Rad and Mathf.PI, and those names describe the intent directly. The other files in this cleanup do the same kind of thing, replacing raw numbers with named values: a camera mode constant, and hair, jersey and leg style bounds in the locker room. So using the engine's names here fits the rest of the work.

I could add class-level constants of my own, or a small helper such as a ToDegrees function. Both would add surface area for nothing, since the engine constants are exactly what is needed and every Unity reader knows them. I will keep every expression's shape the same: same operand order, same parentheses, only the literal swapped. That keeps the change mechanical and easy to check. In particular, the offsets added to rad (steer, angle_fix, the 180 subtracted for the camera) stay where they are.

On numerical behaviour, 0.017453292f and 3.1415927f round to the same single-precision values as Mathf.Deg2Rad and Mathf.PI. 57.29578f matches Mathf.Rad2Deg. The 57.295776f literal may sit one float step away from Mathf.Rad2Deg, so the position-angle results in SetPositionAngle and its sibling could shift by a tiny amount in the last bit. That is far below anything the gameplay thresholds care about. The comparisons that follow, such as dir_position_angle below zero or the position.z sign checks, depend on signs and on branch inputs that do not change. If an angle ever lands exactly on a boundary like 0 or 360, a last-bit difference could in principle flip a wrap. I consider that practically unreachable, but it is the one place worth keeping in mind.

Nothing else in this class has to change alongside it. The fields dir, rad, angle, position_holder and scoring_position_holder keep their types and meaning. I should still search the rest of the project for the same literals. Other scripts probably carry copies of these conversions, and the wider cleanup would want them handled consistently. That is a separate sweep, though.

For verification, a test should feed a spread of positions through SetPositionAngle and the pos-based helper: each of the three x regions relative to STRAIGHTAWAY_POS, with both signs of z. It should assert that position_angle and scoring_angle agree with the previous results within a small tolerance. It should also check that the initial dir after start-up is still roughly (-1, 0). Finally, it should check that Thrust and Do_Whip produce the same force_direction for a given velocity and steer value.